Two spots in the Chromabroadcaster tab-handling code have confusing local names. In SetBottomProductBarText, the variable called `mw` looks like a main window but actually holds the application, and it is cast to the type it already has. The navigation-history code uses a vague `objTemp` for the selected tab. These should read clearly without changing behaviour.

In SetBottomProductBarText, `Application.Current as Application` casts a value to the type it already has, so the cast does nothing. The result is then named `mw`, which suggests the main window when it is really the application. The real main window is `mw.MainWindow`, which reads oddly. I will drop the redundant cast and rename the variable to `app`, so the lookup of "txtProductName" reads as `app.MainWindow`. In the navigation-history handler, `objTemp` holds `TbPluginSubMenu.SelectedItem as TabItem`. I will rename it to `selectedTabItem` so the line that builds `SubMenuItem` from its header says what it means.

This is a rename-only change. The logic and existing null checks stay as they are, and I will not add new guards. The existing behaviour when nothing is selected, or when the selected item is not a TabItem, stays unchanged here and probably deserves a separate look. Both variables are locals, so nothing outside these methods needs updating. A quick regression check should confirm two things: the bottom product bar text still updates on tab change, and navigation history still records the same SubMenuItem and index.